The shared NORNERIO base library has renamed its eDBMS enum members to carry an "e" prefix, for example eOracle, ePostGreSQL, eMySQL and eSQLServer. This project still uses the old names, such as eDBMS.Oracle, so it no longer builds against that library. Every DBMS-specific branch needs to compile again and behave exactly as it does now.

In clsBeobachtung, three Select Case blocks on _App.Database.DBMS depend on eDBMS.Oracle. The first keeps Bemerkung inline only up to 4000 characters and queues the longer text for a CLOB update keyed by GUID_Daten. The second runs OracleUpdateCLOB_DoWork once the row exists. The third calls OracleUpdateCLOB_Clear when no row was saved, so nothing queued carries into a later save. Under the renamed enum these references no longer resolve. The fix is to point each one at eOracle and leave the logic alone. I don't want to add aliases or compare by integer value, because that would hide whether the values still line up.

Other classes need the same kind of change: clsMapService, clsRingausgabeDataset, clsExport, ctlLicense, clsRingausgabe, clsOrtsDetail and clsFunctions. In clsFunctions the old names were MSSQL, MSSQLCE and Postgres rather than SQLServer or PostGreSQL, so I map those by meaning to eSQLServer, eSQLServerCompact and ePostGreSQL. The rest of the project still needs a search for leftover old names. The first proof is a clean build. After that, a save against Oracle with a Bemerkung over 4000 characters should still store the full text, and a save that writes no row should leave the CLOB queue empty.